The state summary this program prints covers only menus, stats, upgrades, kits, sound, the buy dialog and the newest achievement. During an actual round it gives no sense of where the player is or where to go. Anyone reading or driving the game from this text cannot steer toward objectives. While gameplay is active, the summary should also report the player's position and facing, how much speed boost is available, where the active quest points are, and which way the quest arrow points.

Right now the method builds one pipe-separated line from the player record `pl`: experience, health, improvement levels, kit counts and the sound setting. It then appends the shop confirmation dialog when it is open and the last child of whichever achievement content list is visible. None of it is spatial, so during a round there is nothing to navigate by. I'll add a block that runs only when `logic.objGamePlay.activeInHierarchy`, so menu screens keep their current output. It adds the position of `pl.playerTransform`, the heading from `pl.oldAngleRoatate` (an oddly spelled field I'll use as it is), and the `fillAmount` of `pl.objTmpSpeedAvailable` as the speed charge. I'll also go through both `objPoolQuestFirstPoint` and `objPoolQuestPoints`, skipping inactive pooled objects, because a pool holds spare instances that must not be reported as real targets.

For the arrow, reporting the raw `eulerAngles.z` would be misleading. The sprite faces up, so I add 90 to line it up with the usual x-axis convention, and I fold the result into a signed range, near -180 to 180, so left and right read naturally. The `Concat` call on the transform pools probably needs a `System.Linq` import and enumerable pool types, which I still need to check. A small helper formats a position as x and y to two decimals, leaving out z in this 2D view. A test should pin down the arrow conversion at 0, 90 and 270 degrees, and confirm the extra fields appear only while gameplay is active.